Restoring a saved grid layout fails when the cube has changed since the layout was saved. If a saved label, top-value or value filter refers to a hierarchy the cube no longer has, the restore stops with a null reference exception, and the rest of the layout is lost. Restore also sometimes stalls while waiting for filter members that have already finished loading. The restore should instead skip each filter it cannot rebuild, report the missing hierarchy by name with the other restore errors, and carry on. The grouping grid and the OLAP restore path both need this.

The filter restore loop rebuilds each saved expression against the live cube. For label, top-value and value conditions it finds the hierarchy with allHierarchies.FirstOrDefault on HierarchyUniqueName and reads .Levels from the result straight away. FirstOrDefault returns null when the name no longer matches, so that chain throws a NullReferenceException. The comment above the label case even says so. The exception leaves the loop, and every later group and expression is lost along with the one that failed. The method already collects non-fatal problems in this.restoreErrors, so a missing hierarchy should be reported there like the others and should not abort the whole restore.

For each of the three condition types I will put the hierarchy in a local variable and check it for null. If it is null I append a formatted HierarchyNotFound message with the saved unique name to restoreErrors and continue, so that expression is never added to newGroup.Expressions. I will also rewrite the comment to match. I considered wrapping the whole rebuild in a try/catch, but that hides the cause and gives the user no useful message. Checking explicitly lets me name the hierarchy and skip exactly one expression. For the label case, Condition and Group are already set on the new object before the check. Because it is never added to the group it is probably just discarded, but I want to confirm that the Group setter has no side effects that register the expression anyway. I will keep the odd double assignment of Level in the top-value and value cases as it is. It is redundant but harmless, and this fix does not need to touch it.

The second problem is the wait for filter members. The code creates a ManualResetEvent, subscribes to LoadFilterMembersCompleted, and then waits on the event. If the view model has already finished loading, or is not loading at all, the completed event never fires after the subscription and the wait stalls. The fix is to check IsLoadingMembers after subscribing and set the event at once if it is false. The order matters. If I checked before subscribing, a load could finish in the gap and the event would be missed. Checking after subscribing covers that case. If loading finishes between the subscription and the check, the handler and my check may both call Set, and a second Set on a ManualResetEvent does nothing.

The OLAP restore code has the same structure and the same two faults, so it gets the same changes. There the message comes from GetResourceStringValueByKey, while here it comes from SR.GetString. I need to check that the HierarchyNotFound key exists in both resource sources with a {0} placeholder. Otherwise the lookup may fail, or string.Format may throw or drop the name.

Level lookups inside a hierarchy that does exist still use FirstOrDefault and can still give a null Level. The measure lookup still uses First. Both are separate issues from the missing hierarchy and need their own look.

Tests should restore a layout whose label, top-value and value filters each point to a hierarchy missing from the cube. They should check that no exception escapes and that restoreErrors names each missing hierarchy. They should also check that the remaining valid expressions and groups are still restored. Another test should open the member filter restore when IsLoadingMembers is already false and confirm it returns without blocking. A last test should confirm the normal path still completes once loading finishes after the subscription.